The settings model can't toggle the CO call option or set the paging delay from the function row. Both values exist in the underlying data, but the settings screens can't read or change them. The screen that shows the Delay Time needs to edit pag_delay, and the CO settings need a call-enable switch that persists like the other CO flags.

Today this class wraps data rows. One is m_co, which holds the CO flags, exposed as properties like DILEnable and COPasswdEnable. Their setters go through SetValue with a column name and a property name, probably so that change notification fires. The other is m_func, which may be null. It already backs a paging flag through is_pag_signal, guarded by a null check. There is no property for is_enable_co_call or for pag_delay, so the UI cannot bind to either one.

I'll add COCallEnable next to the other CO flags, using the same SetValue pattern so it behaves like its siblings. I'll add PagDelay as a byte on m_func, following the existing null-guarded style. It returns 0 when there is no Func row, and a write is silently ignored in that case. Unlike the CO properties, it doesn't go through SetValue, so I should check whether FunctionSettings1 needs a change notification. The byte casts assume the column types match. Tests should cover the round-trip of both values, and PagDelay reading 0 with a null m_func.